The save routine for the federation import works, but the class is hard to read and maintain. Variables have meaningless names like str2, num, list2 and dictionaryArray1, and one is misspelled (valucInfos). The kenshin and monshin column sets are picked by the bare indices 0 and 1. The save view name, the parameter-name patterns, the progress message and the "新規" marker are repeated as inline literals. The class should read clearly and keep each repeated value in one place, while the SQL it builds and the way it saves data stay exactly the same.

The class builds parameterised SQL for the kenshin and monshin tables and runs it once per row of the 横並び save view. doInit fills columnInfo[0] with kenshin columns and columnInfo[1] with monshin columns. The doInsert and doUpdate methods fill a parameter dictionary whose keys come from format strings such as "kenshin_ins_column_{0:D2}". The getKenshinInsertSql, getMonshinInsertSql and related builders produce matching "@..." placeholders from those same format strings. Nothing is broken. The trouble is that this coupling is invisible. Each pattern is typed several times, and the two halves only agree because the copies happen to match.

So my first goal is to give each repeated value one definition. The view name "mm60_登録_横並び_登録用_v" appears in doInit, getYokonarabiData and getMonshinInsertSql. I want clsConst.TABLE_YOKONARABI_SAVE_V used there. Since only this file changes, I need to confirm that constant already exists in clsConst with exactly that text. The three parameter patterns, the progress message and the "新規" value in isInsert become private constants in this class: REPLACE_KENSHIN_VALUE_NAME, REPLACE_MONSHIN_VALUE_NAME, REPLACE_KEY_KENSHIN_VALUE_NAME, PROC_STATUS_MESSAGE and DUP_INSERT. I have to copy the strings character for character, including the "{0:D2}" specifier and the full-width punctuation. A typo would break the match between the SQL placeholders and the parameter names, and that would only show up when a query runs.

The magic indices 0 and 1 get replaced by members of the nested DataType class. I still need to check that DataType.Kenshin and DataType.Monshin are integer constants equal to 0 and 1. That matters because doInit still loops over tableColumnDics with a plain index i and writes into columnInfo[i]. If the named values drifted from their positions, monshin columns would quietly land in the kenshin set. I could switch to a keyed collection instead, but that would change the shape of columnInfo for no functional gain. Named indices get the readability while leaving the data structures alone.

The remaining work is renaming. token becomes saveProc, valucInfos becomes valueInfos, num becomes idx, and the str2, str3, str4, list and collection locals get names that say which placeholder they fill: colNames, values, where2 and kojinInfo. The pair2 and pair3 loop variables can simply be pair, because each loop has its own scope. The redundant "num = 0; num = 0;" and "str = ""; str = str + ..." sequences collapse into single initialisations. The explicit mm60PlgSv連合会取り込み.clsFunc prefix can drop to clsFunc, provided no other clsFunc is in scope here. I'll check that before building.

Some things I leave exactly as they are. The final completion message stays an inline format string. The "sysdate" and "jisshiDate" keys stay as they are. The SQL template strings are untouched. The order of additions to the parameter dictionary is preserved, so the key and value indices generated in doUpdate still line up with those in getKenshinUpdateSql.

To verify, I want a test that pins down behaviour rather than style. For a fixed set of column dictionaries and DuplicateDic entries, the text returned by each SQL builder should match the current output exactly. The parameter dictionaries from doInsert and doUpdate should have the same keys, types and values. isInsert should still return true only for "新規". A run against a test database that inserts a new record and updates a duplicate should produce the same rows as before.